The view rendering tests only cover the Reporting area's main page. Nothing checks that the Project area's pages render their header correctly when the user is outside a project. Those pages' scripts depend on the header: it has to carry the route's controller and action, show no project, name the area and the page, and the page must render through to the end of the document. Add a test for the Project area's Tasks index page that pins this down. It should run offline, like the Reporting test, with the user's features and settings served from the cache.

The only view test in this spot today is ReportingPageHeaderNamesTheSectionAndThePage. Before rendering, it builds everything itself. It creates in-memory state and session providers and makes a user with ClientId 3 in CommandCenterActive mode and command center id 9. It then puts a single USM_CC_USE_REPORTING permission into a USM_CC_FEATURES permission object and caches the result under "UserMultiModePermissions_9", so the security facade never goes out to the network. After that it renders the Reporting/Project/Index view and checks the header and the New menu.

I want a second page under test: the Project area's Tasks index, rendered outside any project. Its header is what the page's scripts read. It should emit a survey-block div with data-controller="Tasks", data-action="Index" and data-projectid="0". It should show the "Project_Tasks_Index" page title in an h2 and include no project-data. The user setup is exactly what the Reporting test already has, except for which features are granted. Copying that block would be noisy and easy to let drift. Instead I'll pull it out into a static helper, CommandCenterUser, that takes the granted FeaturePermission values as params. It builds the Permissions list with Select(...).ToList(), which means adding System.Linq to the usings. The Reporting test then calls it with USM_CC_USE_REPORTING, and the Project test calls it with no features. An empty feature list is a real case worth covering, because the Project header shouldn't depend on any of those features.

The Project layout probably reads system settings as well as permissions. The Reporting page either never asked for them or was never exercised down that path. To stop the render from reaching out, the helper also caches an empty SystemSettingsDTO under "MultiModeSystemSettings". My guess is that this is the key the system facade checks, but I need to confirm that before relying on it. Putting it in the shared helper is harmless for the Reporting test: an extra cached value it never reads doesn't change its output.

The other way would be a setup fixture with a constructor that always seeds the same features. That doesn't work here, because the two tests need different permissions. The Reporting test needs its feature to make the New menu appear. A parameterised helper keeps each test's requirements visible at the call site. The cache itself is static application state, so whatever one test sets stays around for the next. Both tests write the same keys, which means each one overwrites the last and doesn't inherit a stale grant, as long as each test calls the helper before it renders.

For the model I'll pass a fresh TaskLogModel with no project selected. That should produce a project id of 0 and no project data in the header. I'll still check that the view really gets a zero id from this model rather than leaving the attribute empty.

The new test should assert four things. The exact survey-block div, so the attribute order and values the scripts rely on are fixed. The h2 carrying the resource string for Project_Tasks_Index, closed by "</div>". The absence of "project-data". And that the output ends with "</html>\r\n", which proves the whole layout rendered and didn't stop partway through. The last check relies on the line endings the renderer produces, and I'll keep it as written.